Favourite scales are forgotten every time the app starts, and on a fresh install the scale list can be empty because the built-in scales are never put into storage. Scale ids also shift with list position, so anything saved by id can point at the wrong scale. Favourites should survive restarts, and the scale details should offer a list of the most similar scales on the same root.

Today the ScaleService constructor sets _favouriteScales to a new empty list, so saved favourites are never read back. LoadScales then overwrites each scale's Id with its position plus one, after setting IsCustom from Id > 0. Any id stored in settings therefore depends on load order, and the IsCustom test probably marks stored built-ins as custom too. I'll seed local storage with ScaleTable.Scales when HasScales is false and stop renumbering. Built-ins keep their stored ids, and anything above ScaleTable.Rows.Length counts as custom. After loading, I read the "UserFavouriteScalesIds" list, treating null as empty. I keep only ids that are present in Scales, so a deleted custom scale does not crash the lookup. The saving side probably writes that same key, but I still need to check it.

For similar scales I compare every other scale that is not removed against the given one, using SharedPercent, and place each candidate on the scale's root with At. Results go highest share first, then by Id so ties come out in a fixed order, limited to count, which defaults to 10. Tests should cover these points: favourites reload across a restart, stale ids are dropped, seeding happens only when storage is empty, built-ins are not custom, and the similar list excludes the scale itself and removed scales and keeps the same order from run to run.